ConfigId overrides Equals but still uses the reference-based hash code. Two ConfigIds that compare equal can therefore hash differently, which breaks their use as keys in dictionaries and hash sets. Equal ConfigIds need to produce equal hash codes.

Right now GetHashCode just returns base.GetHashCode(), so the hash is tied to object identity, while Equals compares field values. That breaks the contract that equal objects hash alike, so lookups in a Dictionary or HashSet can miss an equal ConfigId that is a different instance. The fields to hash are the ones Equals uses: sourceMachineId, projectCreationTime, projectCompilationTime, wasCreatedWithAReleaseVersion and guiBuildNumber. I should confirm that list against the Equals body before relying on it.

The times are the tricky part. Equals appears to compare them after KermitTime.ConvertToTimeTFromDateTime, which drops sub-second precision. Hashing the raw DateTime would let two equal ids differ only in ticks and still hash differently. So I hash the converted time_t values. I combine the fields with a multiply-by-31 scheme inside unchecked so overflow wraps instead of throwing. If sourceMachineId can be null, it needs a guard, and that is worth checking. A test should build two ConfigIds with the same fields but creation times that differ by less than a second, then assert that they are Equal, have the same hash, and collapse to a single entry in a HashSet.